The editable points feature cannot move several vertices in one call the way the shared editable-feature contract now expects. Moving a selection should move each chosen point exactly once, even if an index is listed twice, and keep the spatial index correct.

Today PointsEditable only offers TransformPoint, which transforms one entry of _pointM and updates or rebuilds the spatial index as needed. IEditableFeature now requires TransFormPoints, which takes a transformer and a list of indexes, and the other editable types are gaining their own versions. Without it, PointsEditable no longer satisfies the interface. A selection can also contain repeated indexes, and a naive loop would apply the transform twice to the same point.

I loop over indexes.Distinct() and call TransformPoint for each one. That way the per-point spatial-index upkeep is reused rather than copied. PolylineEditable transforms the raw points directly and then calls PointDataChanged, but this class keeps a spatial index that TransformPoint already maintains, so reusing it is the safer choice. An empty list does nothing, and an out-of-range index fails inside TransformPoint. I also declare a private _extent field alongside it; MultiPointEditable gets the same field.

Tests should check three things. A duplicated index moves its point only once. An empty list leaves every point in place. Spatial-index queries find the moved points at their new positions.